In the multiplayer panel, the per-frame spin animation is applied to the wrong element. It currently rotates every child of the lobby panel's canvas group, which spins the lobby UI itself. Only the invite panel's loading indicator should spin.

Right now `Update` walks every child of `lp_CanvasGroup.transform` and rotates each one 1 degree around `Vector3.forward` every frame. That canvas group holds the lobby panel's contents, so whatever lives under it keeps turning. The spin is clearly meant as a loading animation, and `ip_LoadingImage` is the loading graphic on the invite panel. Pointing the loop at the wrong transform is the whole bug. I'm keeping the loop and the fixed 1-degree step, and only swapping the target to `ip_LoadingImage.transform` and its children.

The comment already says the rotation speed depends on frame rate. Making it frame-independent with `Time.deltaTime` would be a separate change, so I'll leave it alone and just update the comment to name the invite panel's loading image. The start check further down in `Update` stays as it is.

One edge case: if the spinner art sits on `ip_LoadingImage` itself and it has no children, nothing will rotate. I need to check how that object is built in the scene. A test should confirm that lobby panel children keep their rotation across frames and that children of `ip_LoadingImage` advance.